The "more games" button shake sometimes leaves the button tilted, and the tilt can build up over repeated plays. It should always wobble symmetrically and come back to the same resting angle, so it doesn't look crooked after the tip animation runs.

Right now n11 is read from transform.localRotation.z. That is the z component of a quaternion, not an angle in degrees. It is a small value between -1 and 1, and it is nonzero whenever the button already has some tilt. The sequence uses RotateMode.LocalAxisAdd, so each step is already relative to the current rotation. Adding n11 into every offset therefore skews each step by that quaternion value. Whatever residual tilt there is feeds into the next run, and the drift can compound.

Because the steps are additive, the base offset should just be zero. I could convert with localEulerAngles.z instead, but that would still double-count the current angle, since LocalAxisAdd adds it again. Setting n11 to 0f keeps the code's structure with the smallest change. Still to check: the remaining steps past the first two should sum to zero net rotation, and the DOTween.Kill call stops an in-progress sequence without completing it, which can leave a mid-shake offset behind. A test should confirm that localRotation is unchanged after one full sequence and after several back-to-back runs.